The hotfix wrapper has a batch of locale and reliability bugs. The Portuguese locale is written as "es-PT" where it should be "pt-PT". Spanish installs get the Latin-American 64-bit Act9AB32/Apfw9AB32 DLLs, not the Spanish ones. The "Act! Scratchpad (Web)" desktop shortcut is looked up on the current user's desktop, but it lives on the public desktop, so its icon never gets fixed. Outlook bitness registry keys are left open. Each x64 file is registered with gacutil twice. Installs should get the right locale files, fixed shortcuts, and no leaked handles or duplicate tool runs.

Both locale switches in this file map "PT" to sLocaleLC = "es-PT". That is a typo; it should be "pt-PT". One is the mobile JavaScript block and the other is the x64 Act9AB32 block. In the x64 block, the "ES" case points sx64ACT9AB32DLL and sx64APFW9AB32DLL at the 64LA_ files, copied from the Latin-American case. The Spanish build ships its own 64ES_ files, so Spanish Outlook users end up with Latin-American resources. I'll change both names to 64ES_. A test that builds an ES Office x64 folder should check that the deployed Act9AB32.dll is the 64ES variant, even when a 64LA file is also in the hotfix.

The Scratchpad (Web) shortcut code resolves the folder with Environment.SpecialFolder.DesktopDirectory. That is the per-user desktop of whoever runs the installer, usually an admin. The installer puts the shortcut on the public desktop, so the lookup finds nothing. The other desktop-shortcut handling already targets c:\Users\Public\Desktop, so I'll use that same path here for consistency. A lookup from the public-desktop special folder would be another option, but it would then differ from the rest of the code. The shortcut test should create "Act! Scratchpad (Web).lnk" there and assert that its IconLocation ends up pointing at Scratchpad\inst\Act! Scratchpad (Web).exe under the install path.

In both Outlook bitness probes, OutlookBitnesskey is read and never closed. I'll close it right after GetValue, inside the try. On this pass I'm also closing the .NET release key and the INI reader, and waiting on and closing the regasm processes.

The GAC loop calls Process.Start(startInfo) once without waiting and then again with WaitForExit. So gacutil runs twice for each file, and the first run can race the second. Dropping the bare call leaves a single awaited run for each file. The existing test that checks gacutil's log for "/i x64..." should still pass.